In the DiffMergeV2 diff view, choosing the "primary only" display mode shows no primary-index nodes when the comparison type is ALL. That is backwards: primary-only should show primary differences. The primary nodes need to appear in that mode so users can review them.

Right now the node-building method has two early returns, both taken when compareType is DiffCompareType.ALL. One fires when m_showWhatData is DiffShowTypeSecondaryOnly and the other when it is DiffShowTypePrimaryOnly. Both come before the switch on nodeDiff, so in either mode no primary-index node is ever added. The secondary-only return makes sense, since that mode hides primary data. The primary-only return suppresses exactly the data the mode exists to show, so I'm dropping that check and its comment wording.

Rather than adding special handling, I keep the secondary-only guard as it is and let the primary-only case fall through to the existing switch on nodeDiff (SAME and the other cases). The other display modes behave as they do now. I haven't confirmed whether another part of the code expects primary-only to exclude primary nodes, so that still needs a check. A test should assert that primary-only with ALL now yields primary-index nodes, while secondary-only with ALL still yields none.